Asking for the standard deviation statistic fails when the query matches only one row. The database returns no value for a single-row standard deviation, and the conversion to a plain number throws. A single-row set should report a deviation of zero, while Count stays correct.

In the StandardDeviation branch I group the query into a single group and project a QueryDoubleValue. Each of HorizontalAngle, SlopeDistance and VerticalAngle has its own nullable result from DbFunctions.StandardDeviation, and each result is cast straight to double. The sample standard deviation of a single value is undefined, so the database gives null. When the provider materializes the projection, the cast then fails on that null, probably as an InvalidOperationException. I could check the count first and branch on it. But null-coalescing each field to 0 inside the projection keeps it a single translatable query, and it matches how a one-point set should read. I update the comment above it to say this.

Other null cases, such as all values of a column being null, also become zero now, and that is probably acceptable. Count is untouched. A test should run a one-row query and expect 0 for all three values with Count equal to 1. Another test should check that multi-row results stay the same as before.